Several audio test classes each carry their own private copies of the same helpers: one that writes a temporary 440 Hz WAV file and one that polls a condition until a timeout. The copies have already drifted. The tone amplitude differs, some accept a sample rate and channel count and others do not, and the timeout is 5000 ms in some and 8000 ms in others. In AudioStreamProcessTests I want these local copies gone, with the tests using shared test helpers instead. Each test should still check exactly what it checks today.

AudioStreamProcessTests has two private static helpers. The first, writeWave(sampleRate, channels, seconds), builds a "galterex_" plus GUID .wav path in the temp folder. It writes a 16-bit 440 Hz sine through NAudio's WaveFileWriter: it computes a short at amplitude 8000, then writes value / 32768f once per channel for each frame. The second, waitFor, spins on a Stopwatch with 10 ms sleeps up to a default 5000 ms and returns the condition's final value. MulticastAudioStreamDeviceTests, BarixStreamingDeviceTests and TelvotecToolStripTests each have their own near-copies. The Barix and toolbar copies wait 8000 ms, and their tone writers use a 0.2f float amplitude, a fixed 8000 Hz rate and mono. That duplication is the whole problem. Nothing here is broken, but every copy is one more place to drift.

The shared replacements are TestAudio.WriteTone(seconds, sampleRate, channels) and TestWait.Until(condition, milliseconds). TestWait.Until probably lives in GalteRex.Tests.IoDeviceLibrary, hence the new using in this file. WriteTone takes seconds first, with the rate and channel count optional, so the common mono 8 kHz call reads as WriteTone(0.1). Only PlayFile_StreamsRtpPacketsToStreamer needs WriteTone(0.2, 8000, 2) for its stereo input. For Until I keep a default timeout that matches this file's old 5000 ms, so every call here can omit it. The Barix-backed tests pass 8000 explicitly, which preserves their longer wait. The toolbar and Barix tests also repeat a connect-and-wait-for-startup sequence, and that moves into the shared helper as well. It is not used in this file.

I considered a common base class for the test classes, but static helpers are simpler. The tests already take xUnit collections and fixtures in different ways, and a static call needs no inheritance. I also chose not to keep a thin local waitFor that forwards to the shared one. It would only hide where the behaviour lives.

The edge cases are in what the assertions depend on. They count packets and bytes, not sample values, so the small amplitude difference between the old writers (about 0.244 here versus 0.2 elsewhere) does not matter. What does matter is frame count and format. 0.2 s at 8000 Hz must still give 1600 frames, so 10 RTP packets of 20 ms and 1600 × 2 payload bytes after mixing to mono. 0.1 s must still give 5 a-law packets of 800 bytes, and 1600 bytes on the bare UDP path. The stereo file must still carry the same value on both channels, or the mono mix would change. WriteTone has to truncate seconds × rate the same way the old (int) cast did.

Once the helpers are gone, System.Diagnostics and NAudio.Wave are no longer needed in this file. System.IO and System.Linq stay, and System.Threading stays because Thread.Sleep and Interlocked are still used in Stop_EndsRepeatingPlayback. The other test classes drop their copies in the same way. The toolbar test still builds its second "other" path by hand because it only needs a filename, not a file.

No new test is needed. The existing facts are the specification, and they should pass unchanged with the same counts. The shared helpers themselves are simple enough that these callers exercise them fully: a wrong frame count or a broken wait would show up immediately as a failed packet count or a timed-out assertion.